The hourly connectivity check in PeriodicCheck keeps its timer in a field named blinkTime, and its Elapsed handler is named BlinkTime_Elapsed. Nothing in the class blinks. The timer runs the periodic network and internet check, so the names mislead anyone reading or debugging the class. I want the field and the handler renamed to describe what they actually do. Behaviour must stay exactly as it is now, including the hourly interval, the waiting loop and the notification calls.

PeriodicCheck holds one System.Timers.Timer, created in startTimer with a 3,600,000 ms interval. Its Elapsed handler logs, checks the connection, and when the internet is unreachable it stops the timer and polls every 3 seconds until the internet is back. Then it restarts the timer and sets the online notification. The field is called blinkTime and the handler BlinkTime_Elapsed. The name is unclear; nothing here drives a blink. The only job is the periodic check, so I am naming things after that: checkTimer for the field and CheckTimer_Elapsed for the handler, matching the usual Field_Event handler pattern.

This is a pure rename. Both members are private, so no other file can refer to them and nothing outside the class needs to change. I still want a quick search for the old names in strings or comments. Inside the class I have to update every use of the field: the null check and Stop in startTimer, the construction, the event subscription and Start, the body of stopTimer, and the Stop/Start pair around the polling loop in the handler.

I am deliberately leaving the behaviour alone. startTimer still only stops an old timer and does not dispose it or detach the handler. The existing comment says so. Fixing that belongs in its own change. The new names must not alter any logic, so there is nothing new for a test to pin down. A build plus an existing start/stop check, if one exists, is enough to confirm the rename is complete.